On the fourth morning of the level-1 scenario, the tornado warning opens in the generic info dialog, the same box used for system messages. It should instead be spoken by Aldo: a panel showing his portrait, his name and the line in quotes. A click too soon after the panel opens must not dismiss it, so the player cannot skip the warning by accident. A click once it has had time to be read closes it. The storm tests should also be trimmed so the full scenario covers the key wind-storm behaviour and its separate test can go.

Today the scenario wires the fourth turn's event to open infoDialog with "ScenarioTurn4Message". The storm scenario test reads that text from Canvas/Dialogs/InfoDialog and clicks its OkButton. That dialog has no speaker and closes at once. A warning of a tornado crossing the island tonight should feel like it comes from a villager. So I want a separate dialog panel, built next to the info dialog under the same dialogs parent. It has a Portrait image, a Name text and a Text text. Its own Button calls a close method that does nothing while the reading time is still running.

I could have extended InfoDialog with an optional speaker. But its OkButton closes it straight away, and it is used for plain system messages such as the turn-3 one, which should keep working as they do now. A separate component with a "set speaker, set text" pair keeps the two kinds of dialog apart. The scenario's turn-4 event then needs two listeners: one to choose Aldo as the speaker and one to set the localized text. The turn-3 message stays on infoDialog. I am assuming that setting the text is what opens the panel and starts the reading clock. I still need to check that the listeners run in order, with the speaker set before the text, so the name and portrait are right on the first frame.

The quoted form matters for the test. The panel's text should show the line wrapped in quotation marks, so the dump shows escaped quotes around "The sky darkens: a tornado will cross the island tonight." The name field should read Aldo. The edge case is the click timing. A click right after the panel opens must leave it active. After waiting 2 s, a click must close it. After that, the night must still run to the end and the turn counter must reach 3 with exactly one StormAlert. The panel must not block the night from ending.

While I am changing this test, I am folding in the essential wind-storm behaviour. The standalone test WindStormDamagesEveryBuildingAndBlowsAwayTheOnesAtZeroOneByOne drives WindStorm.Execute directly. It checks that structure drops by 2, the damaged and destroyed icons, and the one-by-one removal, with a tree falling and a single callback. In the scenario, right after the first EndTurn, I can wait until the building count first drops. Then I assert it dropped by exactly one. That captures "blown away one by one, a second apart" without the storm's internals. Deleting the direct test drops its checks on the workshop being lost, the wind manager going quiet, the tree count and the callback count. I should look at whether other tests already cover those.

The same spirit of consolidation applies elsewhere. The fishing-skill test in the selection tests is merged into the click-on-fishing-hut test. That test now wheels to Carlo, whose factor 1 gives "Fish x2" and an actionTime of 9. The ambient test gains a tooltip check on a villager's Health state indicator.

The test should pin down several things. Buildings leave one at a time. The speaker is Aldo and the exact quoted line appears. An early click leaves the panel open and a click after 2 s closes it. The turn count and the alert count are unchanged afterwards. The tornado night that follows should still lock and then release map input as before.